Pausing the game with P doesn't really stop time. The overlay appears and the race clock holds still, but Unity's Time.time keeps moving, so anything that runs on real game time carries on during a pause. A pause should freeze game time fully until P is pressed again.

Update begins by copying tscale into Time.timeScale whenever the two differ. The pause toggle, though, writes Time.timeScale directly, setting it to 0 or 1. On the next frame that value is overwritten with tscale, so the pause lasts at most part of a frame. The GameManager.pausing flag still flips, which is probably what holds the race clock and the car still. Time.time, however, keeps advancing. The comment already says slow motion has to go through tscale for this reason. Pause is simply the case that was missed.

I could drop the per-frame reset, but slow motion depends on it. The simpler fix is to have the toggle set tscale to 0 or 1, and to say in the comment that pause follows the same rule. One edge case needs a look: resuming sets tscale to 1, which would cancel any slow motion that was active when the game was paused. The key test should check that during the 20 frames of pause, Time.time stays fixed along with gameTimer and the car's position.